When the quick-look window (Form10) is already open and a citation naming another law is looked up, its law-selection drop-down stays hidden and holds the earlier list. Re-showing the window should show the drop-down again, enabled and refilled for the newly named law, so the user can pick it.

Today Form10 fills ToolStripComboBox1 only in Form10_Load, which runs once, when the form is first loaded. A citation of the currently open law, such as a bare article reference, hides the combo. After that, a citation naming a different law reuses the open Form10. Load never fires again, so the combo stays invisible and keeps stale items. The fix is to do the filling on every show rather than on load. I shadow Show so it clears the items, adds Form4.Laws(NamePart(), False), sets Visible and Enabled to True, and then calls MyBase.Show. Shadowing only takes effect when callers hold a Form10 reference, so the call sites in the main form probably need a check to make sure they call it that way.

The test extends the citation flow in this way. First, a bare 第一条第一項 hides the combo and jumps within 試験法. Then 別表法第二条第一項 must reuse the same Form10 instance. The combo must be visible and enabled and hold only 別表法, and selecting it must navigate to Key(2, 1).